Programming a device through the serial bootloader writes the wrong data. Each 64-byte packet carries one byte too many: the first byte of the next block is sent as a 65th byte. This applies both when the bootloader is written back after an erase and when new code is loaded. Hex files that use extended linear address records also land at the wrong place, because the upper address is read byte-swapped and unshifted. Packets should carry exactly 64 bytes. A type 4 record should set the upper 16 bits of the address, so data 0001 means offset &H10000.

Today every per-packet loop runs `For i = 0 To 64`. That is inclusive, so 65 bytes go out after each header, and the comments even say so. This holds for the bootloader loop over `Btldr`, for the blank check in the program routine that decides `eraseSector`, and for the send loop over `mem`. The device expects a 64-byte block after the 0, high, low, &H40 header. The extra byte is the first byte of the next block, so the stream gets out of step. The blank check also looks one byte past its block, so a block can be erased just because the next block starts with data.

The fix is to make all three loops run from 0 to 63. I will keep the blank check matched to the send loop, since the code already pairs them deliberately. I could shorten the tables instead and hope the device ignores the spare byte. That leaves the framing wrong, so I won't. With address stepping 0 and 64, `Btldr` is read at indexes 0 through 127. The header comment that says it needs 129 entries has to change to 128.

In the hex loader, the type 4 case builds `mem_upper` with `Val("&h" & Mid$(txt,3,2) & Mid$(txt,1,2))`. That swaps the two data bytes and never shifts them, so "0001" gives &H100. Intel HEX defines these two bytes as the upper 16 bits of the address, big-endian. So I will parse the first four hex characters in order with `Hex2Dec` and multiply by &H10000. The existing `byte_count <> 2` guard stays. How `mem_upper` is combined with later record addresses, and whether `mem` is large enough for addresses past &H10000, still needs a look.

Tests should run a fake device and pin down several things. Data placed at &HC0 lands there. After a type 4 record with data 0001, a record at &H40 lands at &H10040. The byte right after it, and plain &H40, stay &HFF. The number of block writes matches the data blocks. An erase followed by the bootloader write-back also produces exactly two writes.